Several test classes in the FidoUniversal tests (OperatorTests, DeviceTests, OperationTests) each carry their own copy of the code that sends a jsCall message to the started app and waits for its answer. Each copy keeps its own request-id counter and returns slightly different things. The copies drift apart and clutter the tests. There should be one common way for all tests to drive the page side, so they read and behave alike.

OperatorTests today has its own static requestId counter starting at 7000 and private Send, Call and View helpers. Send serializes operationMode, operationName, requestId and data with JsonConvert and invokes the "jsCall" callback. Call waits for the matching notifyCallback. View waits for the next notifyChangeView whose routeUrl is not "loading-progress". DeviceTests has the same logic starting from 5000, but its View returns only the routeUrl string. OperationTests starts from 1000 and matches answers by reading the shared field afterwards. These counters are separate and start far apart, and every class shares the "App" collection.

I will move one Send/Call/View trio into a shared static Page class next to FidoAppData. It uses a single counter bumped with Interlocked.Increment, so ids stay unique across all classes. View will return the whole Message, and DeviceTests will read .routeUrl at its call sites. In OperatorTests I delete the private helpers and the Newtonsoft.Json using, and add a using static for Page, so the existing calls resolve unchanged. Its behaviour should stay the same apart from the id values. Existing tests should keep passing, which shows that answers are still matched by id.